The stock counter display subscribes to the exp item manager's possession-update event when it starts but never unsubscribes. After the display is destroyed, an update still calls into it. It should stop listening once it is gone, including when the whole scene unloads.

In Start the component subscribes to ExpItemManager.Instance.OnUpdatePossessionItem with an anonymous lambda that calls Display. Nothing ever removes it. So when this UI object is destroyed and the manager lives on, the next possession update runs Display on a destroyed component and touches its dead text fields. A lambda that isn't kept anywhere can't be removed later, so I'll move the handler into a named method that takes the ExpItem and calls Display. I'll also cache the manager reference in a field, so OnDestroy can call RemoveListener on the same instance it subscribed to.

On a full scene unload the manager may be destroyed before this component. I'll null-check the cached reference, which uses Unity's destroyed-object equality, rather than calling Instance during teardown, which might recreate or look up a dead singleton. A test should destroy the display, fire a possession update, and check that nothing errors and Display doesn't run.